The area-damage code, both in the grenade's explosion and in the special combat hit-area logic, stores the number of colliders returned by the collision check in a variable named `num`. That name is vague. Call sites should name this value clearly so it reads as the count of hits, and they should read the same way across the codebase.

Right now the grenade's explosion calls `ColliderArrayPool.CheckCollisions` with its position, `CLOUD_RADIUS` and the enemy contact filter. It deconstructs the result into `num` and `collider2Ds`, then loops `i` from zero while `i < num`. For each index it fetches a `CombatDummy` and skips colliders that lack one. `HitArea` in `SpecialCombat` repeats the same pattern. `num` says nothing about what the number means. It is the count of valid entries in a pooled array, and it is probably smaller than the array's length. That is exactly what the loop bound has to respect.

I'm renaming it to `count` in both places rather than switching the loop to `collider2Ds.Length`. Iterating the pooled array's full length would probably touch stale entries from earlier calls. The change is a pure rename. The bound, the arguments and the skip on null stay identical. No test needs new assertions, but the existing explosion and area-hit behaviour should still damage exactly the enemies inside the radius.